The custom build task settings control still talks about NAnt and MSBuild, while the web side calls these two build tools DOS and Shell. The control should use the web's names: a new task defaults to DOS, the first radio button means DOS and anything else means Shell. Tasks that are already saved must keep loading and selecting the right button. Their settings are stored in XML by the enum member's name, so existing data has to be read the same way as before.

Today the `settings` getter builds a fresh `CI.DAL.TaskSettings.CustomSettings` once the ViewState is initialized. It sets `buildTool` to `NAnt` if `RadioButton1` is checked and to `MSBuild` otherwise. The setter falls back to `DefaultSettings()` on null and checks `RadioButton1` when the tool is `NAnt`. `DefaultSettings()` itself returns `NAnt`. The behaviour is fine. What is wrong is the vocabulary, which does not match what the web calls these tools.

I can't just rename `NAnt` and `MSBuild` in `BuildToolEnum`. The enum's own comment says it is stored in the XML by name, so a rename would break every saved setting. Instead I give the enum aliases, `DOS = NAnt` and `Shell = MSBuild`, and have the control use only the alias names. Because each alias has the same underlying value as the old member, the setter's `== DOS` check is true for settings saved as `NAnt`, and old data still checks `RadioButton1`. The getter's "anything else" branch becomes `Shell`, and the code comments change to match. Which name the serializer writes for an aliased value still needs a look. The enum comment says it should be the first name, so new saves should stay readable by older code.

A test should load a setting stored as `NAnt` and confirm that `RadioButton1` is selected. It should also check that a null value gives `DOS`, and that saving `DOS` or `Shell` reads back as the same value. The radio button labels in the markup probably need the new wording too. The `AspNet2_0Settings` control is being moved to the web's deploy type names at the same time.